The store pause bar still checks for `PauseMode.BusyExtend`, but the pause model now names that mode `Busy` (alongside `None` and `Closed`). The bar needs to match the model so it builds. A busy location should still show amber with the extra prep minutes, not be drawn as closed.

In `Paused`, the host decides between the two looks by checking whether `st.Mode` is `PauseMode.BusyExtend`. If it is, the bar uses the amber busy text (`BarBusy`, or `BarBusyNoTime` when `UntilAt` is null) filled with the local time and `ExtraPrepMinutes`. Any other mode is drawn red as closed. The pause model now declares `PauseMode { None, Closed, Busy }`, and its doc describes Busy as orders with extra preparation time. So the comparison has to be `PauseMode.Busy`, and the comment should use the same name. Nothing else in the method changes. I am renaming rather than adding a second enum value, because the wire format lowercases the enum name, which gives "busy", and keeping an old alias would be confusing.

Other views and tests that still name `BusyExtend` probably need the same rename; I'll search the project. A test should check that a Busy state with an `UntilAt` time renders the busy text with the minutes, and that a Busy state with a null `UntilAt` renders the no-time variant. It should also check that Closed still renders as closed.